Weapons and blocks in the build phase don't track each other properly. If I put a crossbow on a block's side and then move it to the wall, it doesn't reliably survive the scene load when the round starts: it should still be there and fire. A block side should also hold only one weapon, so placing a second weapon on a taken side must be refused. Selling a block must also sell the weapons on its sides, including one bought before the block and moved onto it later. Please fix this and cover it with tests.

Today the block test in this file sets up a block at (-5, 0) and opens the fireguns tab with a fixed click sequence: the other tab, the block button, a placement, then the other2, explosives and fireguns tabs. I want two more scenarios that start from the same state, so I'm moving that sequence into a shared static helper and having the existing test call it. The existing test's assertions stay the same, and new tests can't drift from it.

The behaviour problem is about how a weapon is tied to the block side it sits on. When the weapon moves elsewhere, that tie probably isn't cleared or updated. The weapon then looks like it belongs to the block, and the play-mode load may drop or misplace it. In the other direction, the side doesn't record that it is occupied, so a second weapon can land on it. Selling the block probably only finds weapons placed after the block, not ones moved onto it. The real fix belongs in the placement and grid code in other files. I still need to look at how the side zones record what occupies them and how selling walks the block's attachments. I'd rather the side itself track its occupant than work this out again from positions, because a moved weapon is exactly the case where position-based inference fails.

The first test covers the move-off case. It places a crossbow on the right side at (-3.25, -0.5) and sells the copy in hand by switching to the melee tab. It then picks the crossbow up by pressing at (-3, -0.5) and drops it on the wall at (-8.5, -1). After starting the game and running 150 frames, it asserts the state is PLAY_MODE and that a "crossbow(Clone)" exists with m_ammo below m_maxAmmo. That proves the weapon survived the load and actually fired, not just that it was instantiated.

The second test covers the reverse order. The crossbow is bought and placed on the wall first, then the block. The crossbow is then moved onto the block's right side. A second crossbow placed on that same side must be refused, and Placed(CROSSBOW) must stay single. Right-clicking the block at (-5, 0) with the melee tab active must then leave the grid empty, so the earlier-bought crossbow is sold along with the block.

Some edge cases need care. The press point for picking up a weapon is slightly off its placement point, (-3 against -3.25, and -8.7 against -8.5), so hit-testing has to accept a nearby click. The copy left in hand after each placement is sold by switching tabs, so it mustn't count as placed. Both tests end with AssertNoErrors so that any exception or log error raised while detaching or selling fails the test.